The test names in HomeStartTests begin with codes such as J3_, J4_, J7_ and J22_. These codes mean nothing to someone reading a test report, and they tie each test to a numbering that may not last. Each test should be named only for the behaviour it checks, so reports read clearly and nobody needs to know what the prefixes stood for.

Each test in HomeStartTests is a [Fact] that opens with the Launch.Fresh(this) guard and then drives the home screen, for example through Play.Home(). Four of them put a J-number ahead of a readable sentence describing the behaviour, such as J22_background_frame_and_music_follow_the_hour. The sentence already says everything worth saying. The number only adds noise, and in the test runner it makes results sort by an unclear code instead of by the behaviour. I'll remove each prefix and capitalise the first word that is left, so Start_puts_the_saved_room_together... and The_menu_opens_and_closes... read as normal sentences. The test bodies stay exactly as they are.

Launch.Fresh receives the test instance, so it may look up the test by its name or class. I need to check what it keys on. If it uses the method name, the renamed tests will need matching updates there. The same applies to run filters, scripts or docs that mention J3 or J22, and probably to other test classes that use the same prefixes. No new test is needed: the current tests still run, and they should pass under their new names.